The printed report always goes to the system default printer, even when another printer was picked in the printer dialog. On the chart, the last day's bar is also wrong: it is drawn before the final reading's value is counted, so that value never appears. Printing should use the chosen printer, and the last day's bar should include every reading of that day.

The print routine creates a fresh PrintDocument. Its settings point at the default printer, so the dialog's choice is ignored. The printer dialog code will store the chosen settings in Argument.gPrint.PrinterSettings when it returns Yes. I will copy those settings into mpd right after creating it. This has to happen before DefaultPageSettings is read, so that the landscape flag and the PaperSize width come from the chosen printer. I assign the whole PrinterSettings object rather than just a printer name, so that whatever else the dialog set carries across too. If the dialog was cancelled, gPrint probably still holds earlier or default settings, and that is worth checking.

In the bar loop, a bar is closed when the calendar day changes, or when i equals Count - 1. The second case fires before the last reading's value is added, so the final day loses that reading. If the last reading starts a new day, it probably never gets a bar of its own. I will run the loop one extra pass, up to i equal to Count. That pass keeps Argument.gMeasure on the last reading, and the bar closes there instead. I still need to check two things. First, whatever runs after the bar section on that extra pass must not count the last reading a second time. Second, with an empty list the extra pass would read a stale or null gMeasure. Tests should cover a last day with several readings, a single reading on a new last day, and an empty list.